The employee bank account migration's audit trail reports the wrong numbers. If an employee has no usable External ID, or their bank rows are skipped, the migration counts that as a failure but not as a transaction. The reported success count then comes out lower than the number of bank accounts actually created. The audit should give a total that includes every failure, and a success count equal to the accounts really migrated.

Today `objAudit.TotalTransactions` only goes up once per `BankAccountModel` that is actually posted. `UnSuccessfullyMigratedCount` also goes up for failures found earlier: an employee whose `ExternalId` is not an int, and bank rows reported as "Not migrated". At the end `SuccessfullyMigratedCount` is computed as total minus unsuccessful, so those early failures are subtracted from a total that never held them. I'll add one to the total wherever an early failure is counted. That keeps the simple subtraction and makes it equal the accounts created, where the comment now warns it can come out lower. The other option is to count successes in the posting loop, but that would leave total and failures out of step. While in these early-return paths, I'll also close `oDHTaskPayEmployee` and `dHBankAccount` before returning, since those handlers look like they are left open there.

For the test, I'll add a second employee with no external link beside the existing employee with two bank rows, and give the controller a fresh `MigrationTransactionAuditTrailses` list. After posting, there should be a single audit entry reading 3 total, 2 successful, 1 unsuccessful. The existing account assertions stay as they are.